When we send invoice SMS messages, the gateway can reject a message and nobody is told. The send is reported as finished, no outbox record is written, and the user thinks it went out. Two sends for the same invoice within the same second also lose the first outbox record. WhatsApp messages get cut short whenever the text contains characters such as '&' or '#'. I want a gateway refusal shown to the user once, and the run treated as stopped. Every send should keep its outbox record, and WhatsApp text should arrive complete.

Today `sendSMS` walks the ticked grid rows and calls `Send_Message` for each number. It returns true, meaning "stop", only when nothing is ticked, an account has no mobile number, or an exception is caught. Otherwise it returns `blnSendSMS`. `Send_Message` writes the outbox CSV only when the gateway replies exactly "OK". Any other reply falls through with nothing done, so a refusal looks the same to the caller as a success. The outbox file name is built from the company code, a timestamp down to the second and the invoice number. It is opened with `FileMode.Create`, so a second send in the same second replaces the first record. On the WhatsApp side, only `\r\n` is turned into `%0a`, and the rest of the text goes into the query unencoded. An '&' starts a new parameter and a '#' starts a fragment, which is why messages get truncated.

For the refusal, I don't want a message box inside `Send_Message`. It runs once per number, and a bad gateway setting would pop one box for every ticked row. Instead I'll give it somewhere to record the reply. I'll add a form-level `strSMSError` and set it from `strSMSRetureErrorDesc` in the non-OK branch. That field probably holds the gateway's error text, though I should confirm where it gets set. `sendSMS` clears `strSMSError` at the start so an error from an earlier run can't leak in. After the loop, if the field is non-empty, it shows the message once and returns true, in line with its other stop cases. Only the most recent refusal is kept, so with several failures the user sees the last one. The remaining numbers are still attempted, because the check comes after the loop. The summary comment on `sendSMS` needs updating to list this stop reason, and the one on `Send_Message` too. Callers that act on the return value still need a look to confirm that true leads them to the right handling here.

For the outbox, I could add milliseconds or a counter to the name. But other tooling may read that folder and expect the current naming. Switching to `FileMode.Append` keeps the name and simply adds a second number-and-template pair to the same file. The timestamp comment then needs to describe appending rather than overwriting.

For WhatsApp, I'll normalise `\r\n` to `\n` and pass the whole text through `Uri.EscapeDataString`. Line breaks then come out as `%0A`, and '&', '#', spaces and non-ASCII characters are all encoded. A lone `\n` or `\r` gets encoded too, which the old replace didn't handle. I need to make sure nothing later in the query building encodes the text again.

Tests should cover four cases. A stubbed non-OK reply should give exactly one message box, a return of true and no outbox file. A run where every reply is OK should still return false and write the files. Two sends for the same invoice within one second should leave both records in one file. And a WhatsApp text containing '&', '#' and line breaks should arrive intact.